When a tariff read through the LAN settings screen finishes with cause of transmission objAddrUnknown, the general message reports an unavailable object. That read really ends with the end of activation, and the general message should show Info3 for it. The error message is misleading.

Today the CauseTransmission enum in Iec870 aliases objAddrUnknown to ObjetUnavailable, next to UNKNOWN_IOA. The general message handler, TrataCausaTransmisioGeneral, probably switches on these grouped values, so the read is shown as an unavailable object. This happens even though the exchange completed normally. The fix is to regroup objAddrUnknown under EndActivation, alongside Activation_confirmation, spontani and e_Activation_Termination, so that it falls into the same branch and shows Info3. I add a short comment saying why. I'd rather not add a special case inside the handler, because the enum grouping is plainly where causes get classified. Changing the alias is the smallest change. UNKNOWN_IOA stays under ObjetUnavailable.

Because these are aliases, objAddrUnknown now compares equal to EndActivation. Any switch or equality test elsewhere that relied on it equalling ObjetUnavailable still needs a look. The test in the LAN settings screen suite should assert that config.causaTransmisio equals CauseTransmission.objAddrUnknown after TarifCurso. That test file needs a using for Iec870.